When a MySQL script changes the statement delimiter to something made of identifier characters, such as `DELIMITER $$` or a word-like delimiter, the tokenizer misses it wherever it sits directly after an identifier or keyword with no space between them. For example, `END$$` is read as a single identifier. The statement boundary is lost and everything after it is formatted wrongly. An identifier or keyword should stop where the custom delimiter starts, so that the delimiter is recognised there.

The identifier scan keeps consuming characters while they satisfy IsIdentifierPart or are a dot. The keyword look-ahead that advances peekEnd uses IsIdentifierPart alone. Neither loop checks for the active delimiter, and `$` (and letters or digits, for a word-like delimiter) count as identifier characters, so a delimiter glued to a name gets swallowed. MatchesCustomDelimiter only tests at _pos. To use it from the look-ahead loop, I'm adding an offset parameter that defaults to 0, so current callers keep their behaviour. The existing rule still applies: when the delimiter starts with an identifier or digit character, it must not be followed by one of those characters.

Inside both loops I stop when a non-";" custom delimiter matches at the current position. I do it in the loops themselves instead of trimming the text after the scan, because a trailing delimiter would already have been consumed by then. For the peek loop I only test once peekEnd has moved past _pos, so the word always gets at least its first character. The identifier loop has no such guard and tests before every character, including the first. That is probably harmless if the main dispatch already checks for the delimiter before it reaches identifier scanning, but it's worth confirming. Keeping ";" excluded means ordinary scripts take no extra per-character cost. Tests should cover `END$$`, a qualified name like `a.b$$`, a word delimiter followed by more identifier characters (this must not split), and the default delimiter being unaffected.